An entry/exit date earlier than the issue date is never rejected today, even though the error message for it exists. An NFe that sends that date with its hour should fail validation with "Data de entrega não pode ser anterior a data de emissão". Invoices that never send the date must keep passing, because a coupon or work order fills it with its own earlier date.

When IssueDate is later than InputOutputDate, the current check calls AssertArgumentRange with DateTime.MinValue and DateTime.MaxValue as bounds. Every date falls inside that range, so the assertion can never fail and the message is never reported. Simply raising the lower bound to IssueDate would fix that, but it would then reject every invoice whose entry/exit date is earlier. That includes NFCe and coupon or work-order flows, which store an earlier date in that field that is probably never sent. I believe AutonomousNFe.setIde sends the date only together with its hour, and only when the DANFE is not simplified type 2. I still need to confirm that.

So I will raise the lower bound to IssueDate and also guard the check with UseInputOutputHour, InvoiceModel not being NFCe, and IsDanfeSimplifiedType2() being false. A null InputOutputDate is not a risk here: the lifted comparison with null is false, so .Value is never reached. A test should build an NFe with UseInputOutputHour set and the date a day before issue, send it through CalcAndSendAsync, and expect failure with exactly that message.